The output stream creation test builds its source devices with only voltage and current phasors, one digital and one analog. Real devices also carry status flag and statistic measurements, so the test never checks that creating an output stream from a device leaves those out. If the stream builder started copying them as extra analogs or output measurements, nothing would catch it. The fixture's source devices should include a status flag and a statistic measurement, and the test should confirm that each device still contributes only its voltage phasor, one digital and one analog to the stream.

Today the `AddSourceDevice` helper creates a device with an A-phase voltage phasor, a current phasor, a digital tagged with the supplied label and an analog (`AV2`). The creation test then checks that the stream has two devices, that only voltage phasors were carried over, that two analogs match `SRC%:AV2`, what the digital labels are, and that there are 8 output measurements in total. Those counts only cover signal types that should appear. Nothing in the fixture would be wrongly included, so the exclusion rules for flags and statistics go untested.

I will add a `FLAG` measurement and a `STAT` measurement to each source device in the helper, using the same point-tag and signal-reference naming scheme as the existing ones (`{acronym}:FLAG` / `{acronym}-SF`, `{acronym}:STAT` / `{acronym}-ST1`). I am putting them in the shared helper rather than building a special device in one test, because every test that uses it then runs against a more realistic device. The catch is that any other test counting a device's measurements through this helper could change result. I need to check every caller before I assume the wider fixture still passes.

The existing analog assertion filters on the label `SRC%:AV2`, so it would still pass even if flags or statistics leaked in as analogs under other labels. I will keep it and add an unfiltered count: exactly 2 rows in `OutputStreamDeviceAnalog` for the stream's devices. The total of 8 output measurements for the stream already guards against flags or statistics being added as output measurements, and that figure stays the same after the change. The digital-label assertion also stays the same, since a flag should not become a digital.

I will update the helper's comment to mention the status flags and the statistic, and the per-device comment to say that they are deliberately left out. That way the expected counts read as intentional and not as an oversight.